When the selection switches to another sun, the previously selected sun keeps its Selected flag set. Over time several suns end up marked as selected at once. Switching suns should leave exactly one sun flagged as selected, the one that is now current.

The camera script's SelectNewSun updates SelectedSun, the ControlComponent's SelectedSunGO and SelectedSunComponent, and PlayerControl's sun references. It also sets the new sun's Selected flag to true. The existing comment admits that it never clears that flag on the sun being replaced. The sun-cycling code further down chooses newS and, when it differs from SunComponent, calls this local SelectNewSun directly. So every switch from there adds one more sun flagged as selected.

I could clear the old flag inside the camera's method. However, the Control component has its own SelectNewSun, which probably clears the other suns' flags and then calls the camera's version. I need to confirm that. If it does, routing the cycling call through ControlComponent.SelectNewSun keeps a single place in charge of the selection state and avoids a second, competing clearing pass. I will also reword the comment so that it points to where the clearing happens. A test should switch between several suns and then check that exactly one sun has Selected set, and that it is the current one.